Closing the other player's rotation acts on the local player's character instead of the other player's, so the wrong model gets affected. Separately, the avatar part-equipping code crashes when there is an avatar but no part list. Both should work correctly without errors.

CloseOtherPlayerRotation fetches CharacterData from m_localCharGameObject. The method name says it targets the other player, and the class also holds m_otherCharGameObject, so this looks like a copy-paste slip. Today it stops rotation on our own character and leaves the opponent's untouched. The fix is to read the component from m_otherCharGameObject. The existing null check on curCharacterData stays, which covers the case where the other character has no CharacterData. Whether m_otherCharGameObject itself can be null when this is called still needs a look.

In the avatar-part code further down, a foreach runs over partList whenever curAvatar is truthy. A null partList throws there. Adding a null test on partList to the same condition skips the loop cleanly. That is smaller than guarding inside the loop or forcing every caller to pass an empty list. Tests should check that the call with a null list does not throw, and that closing the other player's rotation changes only the other character.